The ask-field validation refers to component types and the all-components mask by names that no longer match how the project's component-type enum and mask spell them. Other parser and studio code has the same mismatch. Validation should keep accepting exactly the same component kinds as before, so ask fields behave unchanged once everything builds against the shared naming.

Validate looks up ComponentName across every component type, so a component of the wrong kind can be reported by name. If nothing is found, it sets COMPONENT_NOT_FOUND and returns false. Otherwise it switches on component.CompType. Number, Text, Date, TrueFalse, MultipleChoice, Clause, Dialog and Database are accepted, and anything else records a message in LastError. These spellings, and CompMask.All, do not match the enum naming the rest of the code is being moved to, for example numberVarType, variableListType and M_ALL_COMPONENTS. So I am renaming the references, not changing any logic. A compatibility alias in the enum would also work, but it would leave two names for each type.

The mapping needs care. Dialog becomes variableListType, which matches how the emitter and the studio dictionaries now test for dialogs. Database becomes dataBaseType, and MultipleChoice becomes multChoiceVarType. The set of accepted types must stay exactly eight, and the default error path must stay as it is. The other parser files, the studio maps and ValType.MultChoice are being renamed the same way. Any remaining callers still need a look. A test should check that each of the eight kinds validates, that another kind such as an image variable fails with a LastError message, and that an unknown name reports COMPONENT_NOT_FOUND.